The stock screens' keyboard and popup behaviour is not pinned by the UI tests, so regressions slip through. Wanted coverage: on receipts, resetting the search must still load the detail lines when a row gets focus, and cancelling the warehouse popup must clear the row's warehouse. On issues, Enter on a warehouse name that matches nothing opens the warehouse search prefilled with that text, and Enter on an item name opens the item search with it. On transfers, Enter on a partial receiving-warehouse code fills the warehouse, and Enter on an item code opens the item search.

The receipt tests currently stop at checking that DATA_RESET empties the search box and brings rows back, with the saved row's MODE blank. Nothing checks that the detail grid still follows the master afterwards. A reset that leaves the master/detail link broken would pass. So I want the test to focus the saved row by IN_NB and then wait for detailView to show exactly that document's one line with IN_QT of 2. The detail load probably happens on a focus change and may be deferred, so I'll use Ui.PumpUntil rather than reading the grid right away.

The Enter-on-code receipt test checks that Enter fills WH_CD and WH_NM from a code, but not the popup path. Right after that check, while the row still holds a warehouse, I'll call RI_WH_ButtonClick with POP_WH answering BTN_CANCEL and then expect WH_CD to be empty. That makes cancelling the popup clear the field instead of leaving the old value in place. Whether the page does this today still needs a look. The test states the intended behaviour either way. Stock.Answered confirms the popup really opened and got its answer.

For issues there is no Enter test at all, so I'm adding one. After BTN_ADD I put a name into WH_NM that no warehouse starts with, built from a fixed prefix plus OfficeTests.Key() so it can't match by chance. With WH_NM focused, Enter should open POP_WH. Inside the handler I record what TXT_SEARCH holds when the popup opens, then search for the real code, focus its row and double-click it. I assert that the recorded text starts with the fixed prefix of the name I typed, and that the row ends up with the new warehouse's code and name. The item half does the same through detailView: type the item's name into ITEM_NM, focus that column, press Enter, and expect POP_ITEM to open with TXT_SEARCH equal to that name. After BTN_OK, the row's ITEM_CD should be the item's code.

For transfers I'm adding the code-side test. After BTN_ADD, WH_FROM defaults to W001, and I assert that first so a later failure isn't mistaken for a defaulting problem. I set WH_TO to the new warehouse's code minus its last character and press Enter on that column. Both WH_TO and WH_TO_NM should come back complete without any popup, so this test registers no POP_WH handler. One edge case: the prefix has to match only that warehouse. That depends on Stock.Wh producing distinct codes, which probably holds but is worth confirming. If a second warehouse shared the prefix, the page might open the popup instead and the test would no longer prove the fill. For the item column, Enter on an ITEM_CD should open POP_ITEM. Stock.Pick picks the matching row, and ITEM_NM should then show the item's name.

Some things need care. Each test seeds its own warehouse and item through Stock.Wh and Stock.Item, and each ends in Stock.Reset plus host.Dispose in a finally block, so a leftover popup handler can't leak into the next test. Calling Stock.Answered after each popup is what separates "the popup opened and was answered" from "Enter did nothing", and that matters most in the tests that assert an empty field.

These tests pin the keyboard paths that users actually rely on. A name that matches nothing goes to the search seeded with that name. A code prefix that matches one warehouse fills it directly. A cancelled popup clears the field. A reset keeps the detail grid linked to the master.